The component adapters are full of redundant casts: explicit enum casts on unit parameters, upcasts to base types such as BaseType and RefCompItemType to reach inherited members, and casts to ILeapComp before calling ObjModelData. This noise makes the unit conversion and field handling hard to read. Remove the redundant casts and leave behaviour unchanged.

In this constructor, m_LengthFac is computed with Length.As(1.0, (Length.Type)LengthUnits, Length.Type.Foot), and m_ForceFac is computed the same way through Force.As with a (Force.Type) cast. The comments describe what the factors mean: 1/12 for inches, and force combined with length for weight. That meaning must not change. The casts only help if the parameters have some other type. I expect LengthUnits and ForceUnits are already declared as Length.Type and Force.Type, so the casts add nothing. I still need to check the constructor signature before dropping them. If either is an int or another enum, removing the cast breaks the build or selects a different overload. Note that in one of the other adapters m_LengthUnits is still passed as (int)m_LengthUnits, while another passes m_LengthUnits without a cast.

This is part of a wider cleanup. In the sibling adapters, casts to base types can go because the inherited members resolve directly on the derived type. Calling ObjModelData directly also works if the adapters implement it publicly, which I still need to check for each adapter. The change should be behaviour-neutral, so a test should pin the inch factor: storing 0.5 feet must read back as 6 inches, and the kip force factor must stay the same.